A show-element condition on a view currently fails silently. If the condition throws a NullReferenceException, whether from a value the model has not loaded yet or from a real bug, the element just keeps its old visibility. I want such errors to surface so broken conditions get noticed.

Today the Changed handler in ShowElementCondition wraps the call to condition(model) in a try/catch that swallows NullReferenceException, and the doc comment presents this as a feature: a condition over a value the model does not hold yet leaves the element as it is. The catch cannot tell that case apart from a null dereference caused by a real mistake in the condition or in the model. Both end up as an element whose IsVisible quietly goes stale. I could narrow or log the catch, but any NullReferenceException looks the same from here, so I am removing it. The handler becomes a plain assignment of condition(model) to view.IsVisible, and I am dropping the null sentence from the summary.

Conditions that touched not-yet-loaded values now throw on a property change instead of doing nothing. Existing call sites still need a look, and they probably need null-tolerant conditions. A test should check that a true or false result sets IsVisible, and that a throwing condition propagates its exception and is no longer swallowed.